The brush-stroke drawing code is hard to read. A method named as if it builds a brush actually returns a number, a local variable shadows a field of the same name, and a parameter is PascalCase like its type. Clean this up without changing drawing behaviour.

In the mouse handler, once a point is added, the code calls CreateBrush(DrawingOperHelper.BrushSize). The result goes into a local named penWidth, which is then divided by size.Value.Width and stored in this.penWidth. CreateBrush creates nothing. It switches on its BrushSize parameter and returns a float width, for example 13 for Brush13. The local only holds a value for one line, and its name forces the this. qualifier, so the two are easy to confuse.

I'll rename the method to GetBrushWidth and make its parameter camelCase as brushSize. I'll also drop the local and assign the field directly from the call divided by the width. The switch cases and the arithmetic stay exactly as they are, so stroke widths are unchanged. The sibling drawing classes are getting similar tidy-ups. I should check the project for any other callers of CreateBrush, since this rename would probably break them. Tests should confirm that the stored relative pen width for each brush size matches what it was before.